The simulation tests keep their own private helper for reading back smoke parcels. It queries a fixed centre and radius directly on the SmokeController, which duplicates a parcel-listing routine the test project already has elsewhere. The tests should read parcels through the shared test helper that works from the test game, so that all tests gather parcel state the same way and there is one routine to maintain.

Right now SimulationTests has a static Parcels(SmokeController) method. It builds a list of SmokeParcelState and calls CopyParcelsInRange centred on (16, 64, 16) with 64 and 64 as range arguments and a throwaway handle list. Two tests depend on it: the open-air test checks that every parcel has risen above Y 3 and is outside, and the enclosed-room test checks that the remaining parcels sit between 3.5 and 4. The shared helper Jobs.Parcels(game) already exists in the test project and takes the game object. So I remove the local helper and call Jobs.Parcels(game) at both places.

What I still need to check is that Jobs.Parcels covers at least the same volume the local query did. If its range were smaller, parcels far from the centre would be dropped silently. Assert.All would then pass trivially on fewer parcels, though the first test also asserts NotEmpty. I also have to confirm it reads from the same controller that game.Smoke() returns. No other code changes. The existing assertions stay exactly as they are and are what pins the behaviour down.